Two problems in the Services tab. First, when a user types into a masked secret field, the placeholder dots stay in the text and get saved along with the new value. Second, "open in browser" links always launch the system shell. The app should be able to route them through its own browser handler when one is set, so links open where the host expects.

Today the field's OnTextChanged handler clears the masked flag on the first keystroke. The comment assumes that keystroke replaced the dots. If the caret sits at the end, though, the text that arrives is the dots plus the new character, and WriteSetting saves the "•" glyphs as part of the secret. My fix: on that first change while masked, strip "•" from the text, push the cleaned string back into field.Text so the display matches, then save it. A stored value could also contain a real "•", but that risk seems small next to saving dots every time. I need to check that setting field.Text does not fire OnTextChanged again and loop. If it does, the flag is already false by then, so the second call just saves the same cleaned text.

For URL opening, Process.Start with UseShellExecute is the only path now. I'll check a BrowserOpenUrl delegate first and fall back to the shell when it is null. The delegate call stays inside the same try, so its exceptions are still caught. BrowserOpenUrl is not declared in the parts of this file I'm changing, so I need to confirm it exists as a settable static and see who assigns it. Tests should cover typing after the mask leaves no dots in the saved value, and a set delegate receiving the URL.